The full scan step of the vDIA experiment is hard to read and maintain. Local names mislead: the parent full scan in the polarity switching backup logic is called `failure`, the polarity copy is `sp`, and the child count is `cur`. The mass range event hookup goes through an interface cast that hides what is meant. The experiment name and template constants carry hiding modifiers and a comment about hiding a base constant that may no longer apply. I want this cleaned up so the code says what it does, with no change in behaviour for users.

The full scan class holds a few pieces of logic that read worse than they behave. SetCompoundChildren tracks the number of existing children in `cur`. The polarity setter names the step it creates for the opposite polarity `sp`. The PolaritySwitchingBackup getter stores the parent, and later the compound master, in a variable called `failure`, although nothing in that getter is about failing. Someone reading it could easily think the early return for a non-null value handles an error, when it actually means "this is a polarity copy, so it counts as switching".

My plan is to rename rather than restructure. `cur` becomes `currentCount`, `sp` becomes `copy`, which matches the comments about the "programmatically added copy", and `failure` becomes `fullscan`. Control flow, comparisons and loop bounds stay exactly as they are. That includes the `count != currentCount` check, the loop that removes from the end down to `count` and keeps the first DIA, and the loop that adds from `currentCount` up to `count`. I am keeping the single reused variable in PolaritySwitchingBackup instead of splitting it into two locals, so the behaviour stays identical and the change is easy to review.

The constructor and dispose path subscribe and unsubscribe MassRange_Changed through a cast to IChanged. I want to use `MassRange.Changed` directly. That only compiles if the type MassRange returns exposes the Changed event itself and not just through an explicit interface implementation, so I still need to check that. The related Vdia code is dropping its INode cast on CompoundMaster's ContentChanged in the same way, so the two stay consistent. The unsubscribe stays inside its try/catch, because dispose can run when the range is already torn down.

The constants ExperimentName and Templates are declared with `new`, and their comment says they hide a base constant. If CannedExperiment no longer declares these members, the `new` only produces a compiler warning and the comment is wrong. I plan to drop the modifier and rewrite the comment to say this is the name the experiment lists under. I still need to confirm the base class really has no such members. If it does, removing `new` changes nothing at runtime but brings back a hiding warning, so that check comes first.

Nearby files get the same kind of treatment. In the view, the `node` alias for m_parent goes away, and `parent` becomes `master` wherever it actually holds CompoundMaster. In the component, the CloneSource_ContentChanged parameter `master` becomes `source`, and `newSource` becomes `currentSource` in the Vdia. The PrometheusElements flags in the Vdia's Relevant set now use descriptive names such as HcdEnergy and IsolationRange. I should search the project for any other users of the old names, since the enum rename reaches beyond this file.

Because the intent is no behaviour change, tests should lock in behaviour that already exists. SetCompoundChildren should clamp to at least one child. It should seed the first DIA from the parent's first DIA only for a polarity copy, and it should remove surplus children from the end. The polarity setter should still link exactly one copy, and ProgrammaticallyAdded should be false again once linking is done. PolaritySwitchingBackup should still return switching for a copy. Finally, a change to the mass range should still reach MassRange_Changed, and the handler should stop firing after dispose.